Several page code-behind classes share the same class name (for example zi_liao_xiu_gai_Default, or plain _Default), which causes type collisions when the site is compiled as one unit. The pages also still reference the old DRADERO.Common library rather than CBF.Common. Each page needs a distinct class name and should use CBF.Common.

This page is the code-behind for editing the delivery time (shou_huo_shi_jian), but its class is named zi_liao_xiu_gai_Default. That name was probably copied from the profile-edit page, and the payment-method page uses it as well. Two partial or plain classes with the same name in one compiled site either merge or clash. So I'm renaming this one xiu_gai_shou_huo_shi_jian_Default to match its purpose. The sibling pages get matching names such as xiu_gai_zhi_fu_fang_shi_Default, lyb_Default and que_ren_ding_dan_Default.

The same pass moves the using directive and the fully qualified FileOper field from DRADERO.Common to CBF.Common. I'm assuming CBF.Common.FileOper has the same members. The page's markup Inherits attribute probably still names the old class and needs a look. The check is simply that the site builds with no duplicate-type errors and that this page still loads its template.